When a player confirms a miracle choice, the miracle panel closes but still plays the miracle-tab hint, so the tutorial overlay shows up after a confirmed choice where it should not. A second quick click on confirm before the panel finishes closing can also send the choice again. Confirming should close the panel cleanly, with no hint and no repeated request.

Right now ConfirmClicked in MiraclesManager calls confirmAction first and sets dontshotanim = true afterwards. The action itself calls Hide, and Hide reads dontshotanim, so during that call the flag is still false. That is probably why the hint animation and the tutorial overlay still run after a confirmed choice. The old comment also admits that confirmAction is only cleared by Hide's exit callback once the transition ends, so a second click in that window invokes the request again. Moving the flag assignment alone would fix the hint but not the double send. So I set dontshotanim first, copy confirmAction into a local, null the field, and then invoke the local. Nulling before invoking means a re-entrant or quick second click finds nothing to run. I should still check that the early-return guard above does handle a null confirmAction.

The test starts a local game and turns one owned field into a tradehouse, moving one unit from Houses to Tradehouses so the resources stay consistent. It then upgrades that field to a temple, which should leave ChoseMiracle as the action to complete. After clicking miracle 1 and confirming, it checks that the player is among that miracle's Owners and that the TutorialScreenManager overlay is not active.